In the queue tuning compare window, saving the plan layout preference for the left or right plan also involves a second, paired preference: the SGA-plan key together with the plain-plan key, or the reverse. Each plan view should save only its own preference, so a layout chosen for an SGA plan and one chosen for a regular plan stay independent, per side.

Today the save handler first checks a condition that picks the SGA case or the other case. It then compares the control with ucSQLTextAndPlan_Left and ucSQLTextAndPlan_Right and calls Plan.SavePlanUserPreference with two keys. In the SGA case the first key is that side's _SGA key and the second is the plain key, for example QueueTuningComparePlanLeft_SGA and then QueueTuningComparePlanLeft. The other case passes them in the reverse order. What the method does with the second key still needs a look. Most likely it writes or syncs that paired preference too, so changing one view's layout bleeds into the other. I plan to narrow the call to the one key the current mode owns. Moving the mode decision into the plan control would be the other route, but the form already knows which mode it is in, and it already chooses the key on that basis.

The method signature in the plan control needs to change to a single key, and every other caller of SavePlanUserPreference needs the same update. The early returns and the comment that a control on neither side saves nothing stay as they are. A test should save for each side in each mode and check two things: only the matching key changes, and the paired key on the same side keeps its old value. It should also check that a control that is neither side writes nothing.